The current-usage screen for members opens empty and stays that way. Nothing creates its view model or starts a load when the page appears, so the ledger is never fetched and the page title binding has nothing to resolve against. Closing the bill-detail popup also does nothing. The screen should load the member's current ledger the first time it is shown, display its rows and bill details, and close the bill detail cleanly, the same way the all-transactions screen does.

Right now the MemberCurrentUsage constructor only calls InitializeComponent. Nothing sets the BindingContext. The page builds its views in code, and the title binds to "Title", but every binding resolves against a context that nobody supplies. PopupBillDetail_Closed has an empty body. So there is no view model, no load, and no way to tell the view model that the popup closed. I will give the page a MemberCurrentUsageViewModel in the constructor and reach it through a lazily cached ViewModel property. This is the same pattern the sibling pages use, such as MemberAllTrans and ClubFoodMenuPdf. In OnAppearing I run LoadMemberLedgerCommand only while MemLedger is empty, so coming back to the page does not refetch each time. The close handler will forward to PopupBillDetailCloseCommand.

The popup header and content, and the ledger rows, need templates. I will build them through the shared LedgerTemplates helpers. The row uses DRAMOUNT for its amount, where the all-transactions page uses DispAmountString. I need to check that those helpers exist with these signatures. I also need to confirm the view model exposes MemLedger and both commands. I will write the title binding as this.SetBinding, matching MemberAllTrans. A test should check three things: the first appearance triggers exactly one load, a later appearance with data does not trigger another, and closing the popup invokes the close command.